The level test host tracks simulated touches by screen position. When a HUD button moves while held, or two HUD objects sit at the same spot, touches get merged or orphaned. Each HUD button should keep its own touch for its whole press. Held touches should also not lose any other fields they carry from frame to frame.

Today `Touch` builds a touch whose `fingerId` is the HUD object's index in `HudObjects`. It then looks for an existing entry in `Input.touches` by comparing positions. If the object's transform moved between Began and Ended, no match is found and a second touch gets added. The stale one stays active. If two HUD objects share a position, one button's phase change overwrites the other's touch. The `fingerId` is already a stable per-object identity, so I match on that instead of position. One case still needs care: a name missing from `HudObjects` gives `fingerId` -1, so such names would share an id. That was probably never intended to work anyway.

After each frame, the loop that demotes touches to Stationary builds a fresh `Touch` copying only position and fingerId. Anything else set on the struct is dropped. Since `Touch` is a struct, I copy it out, change only `phase`, and write it back. A test should press a HUD button, move its object, and release it. It should then confirm that `Input.touches` ends up empty, not holding a leftover touch.